The main window's product panel has three related display problems. Typing in the search box does nothing until some other action triggers a search. After a search has shown results, choosing a category keeps the search results on screen instead of that category's products. Refreshing the categories stores the new list but the category panel keeps showing the old one. Searching should follow the text as it is typed, category picks should always show their products, and a refresh should show the current categories, so staff aren't working from stale lists.

Right now `SearchTextChange` is an empty handler, so typing never starts a search. I'll have it call the existing `att()` method, which probably runs the search. The search path takes the matches, cuts them to `PageSize` when there are more, and assigns them straight to `lbProductList.ItemsSource` as a separate list. `ReplaceProductList` only binds `mListProduct` the first time it creates it. Every later call clears and refills `mListProduct` in place and calls `Items.Refresh`, but the list box is still bound to the search results, so picking a category after a search changes nothing visible.

The simplest fix is to rebind `lbProductList.ItemsSource` to `mListProduct` on every `ReplaceProductList` call, not only when it is created. The other option is to have the search fill `mListProduct` too. But that would overwrite the category list the search sits beside, and the search deliberately keeps its own list. Rebinding on each call is cheap, and the `Items.Refresh` afterwards still covers the in-place refill.

The category refresh has the same kind of gap. It stores the result under "NOT_CODE_CATE_LIST" and calls `Items.Refresh`, but `_proGeneralitiesList` is only filled in `InitData`, so nothing new appears. I'll call `InitData()` after storing and rebind `lvCateList.ItemsSource` to `_proGeneralitiesList`, in case `InitData` replaces that list rather than refilling it. Whatever else `InitData` does, such as resetting a selection or making other requests, still needs a look before relying on this.

Running `att()` on every keystroke may be heavy if it makes a network call, and an empty or cleared search box is an edge case to check. A test should cover three things. Typing text shows matches, no more than `PageSize`. Choosing a category after that shows the category's products. A refresh that returns a new category shows it in the category list.